The RCM evaluation tests write a system preference holding the evaluation query path into the preference store every time the test class is constructed. This leaves persistent state behind and ties the tests to preference storage. The tests should run without seeding or changing stored preferences.

Right now the constructor of RcmEvaluationTests sets BeldaviaApplicationContext.Current.User to _user. It then uses PreferenceManager to load the "RCM_PREFERENCES" collection and inserts a system-type RCM_EVAL_QUERY_PATH preference pointing at the "Failures Since Date" query. Finally it calls Update. Because the constructor runs for each test, this writes to shared preference storage over and over. It can also clash with a value that already exists, and it makes the tests depend on the preference subsystem working.

Other files are changing at the same time. Probably the evaluation code no longer reads the query path from preferences, or the path now comes in some other way. So I can drop the seeding here, along with the two Preferences usings that only it needed. I'll keep the user assignment, since the tests still depend on the current user being set. I still need to check that no remaining test in this class expects the preference to be present. A test should confirm that evaluation still finds its query without any RCM_PREFERENCES entry existing.